The battle code has redundant casts that add noise and trigger IDE/analyzer warnings. `Object.Instantiate(material) as Material` is used when Unity's generic `Instantiate` already returns a `Material`. An explicit `(long)` widening is applied to an `int` before passing it to a time formatter. I want these cleaned up across the battle and battle UI code without changing behaviour, so the code reads cleanly and the warnings go away.

Right now, where a unit or construction material is first needed, the code clones the first renderer's material with `Instantiate(...) as Material` and registers the copy with `UnitMaterialManager`. The thumbnail `GetMaterial` overrides and the sync-battle message sprite clone materials the same way. The argument in each case is already typed `Material`, so Unity's generic `Instantiate<T>` overload should bind and return `Material` directly. That makes the `as` cast a no-op that only hides intent. If it ever did fail, it would yield null rather than throw.

In the sortie gauge, `Mathf.CeilToInt` gives an `int` that is cast to `long` for `TimeFormat.BuildingTime`. Implicit widening from int to long is lossless, so the cast can go. I still need to check that `BuildingTime` has no `int` overload, because that would change which overload is picked. I'm removing only the casts and keeping the surrounding logic, comments and registration calls unchanged. The remaining similar sites in other battle files get the same treatment. There is no behaviour to test beyond confirming the build succeeds and that the cloned materials and the remaining-time label still appear as before.